The file's using block imports namespaces it no longer needs, including Constant, Exceptions, several DataAccess entity groups (PROJECT, MATERIAL, BUDGET, SYSTEM, OUT) and the Business COMMON and OUT entities. This adds clutter and coupling, so trim it to what the code actually uses.

Right now the file pulls in CostSys.Common.Utility.Constant and CostSys.Common.Utility.Exceptions, plus the DataAccess entity namespaces PROJECT, MATERIAL, BUDGET, SYSTEM and OUT, and the Business entity namespaces COMMON and OUT. The code here deals with CONTRACT entities, so these imports are probably leftovers. Other files in the same project are getting the same kind of cleanup, and some of these namespaces may be going away or being reorganised, for example in favour of the PRO and COST groupings. If they disappear, stale usings would break the build.

I keep Smark.Data, the Mappings, Utility, Helper, the two CONTRACT namespaces and System.Collections. The real risk is a type that still resolves through one of the dropped namespaces, such as a constant or an exception class. So the check is simply that the project compiles cleanly afterwards. If anything fails to resolve, I add back a fully qualified reference or the one using it needs. I won't leave blanket imports in place.